Commands that start slow, asynchronous work (loading, saving, generating a report, syncing) can be clicked again while the first run is still going, so the same operation runs twice. While such a command is busy it should be disabled, and it should become clickable again once it finishes, even if it fails. Dates are also displayed inconsistently. They depend on the user's regional settings, and week or range labels repeat the month and year needlessly. Every screen should show days, weeks, months, week numbers, quarters and ranges the same way on every machine.

Today this file has a synchronous RelayCommand with a public RaiseCanExecuteChanged, plus the SlotTime helpers. Nothing stops an async handler from being re-entered. If a view model wraps an async method in RelayCommand, Execute returns at the first await, and CanExecute has no idea the work is still running. Date text is probably built ad hoc with ToString in whatever culture is current. So a dd/MM label on one machine can come out as MM/dd on another, and may not match what the date pickers parse.

I'll add an AsyncRelayCommand next to RelayCommand. It takes a Func<Task> and an optional Func<bool>, and tracks an _isExecuting flag. CanExecute returns false while the flag is set. Execute guards on CanExecute, sets the flag, raises CanExecuteChanged, awaits, and in a finally clears the flag and raises the event again, so the button comes back after an exception too. Execute has to be async void because ICommand forces that signature. That means an exception from the awaited work still reaches the dispatcher, and callers should handle their own errors. I'm not adding parameter support because the existing call sites don't need it.

For dates, a static DateFormats class will pin everything to CultureInfo.InvariantCulture. Day uses dd/MM/yyyy, matching what the pickers parse first. Month uses "MMMM yyyy". Quarter computes (Month-1)/3+1. WeekNumber delegates to CalendarWeekService.Format so week numbering stays in one place. Week is a Range over seven days from the start date. Range prints the shared parts once: full start date if the years differ, day and month if only the months differ, otherwise just the day. The end date is always dd MMM yyyy, with an en dash between the two. GoalPeriodService's Monday-based weeks feed naturally into Week.

Edge cases: a range crossing New Year ("29 Dec 2025 – 04 Jan 2026"), one crossing a month ("28 Feb – 06 Mar 2025"), and one within a month ("03 – 09 Mar 2025"). The file needs a System.Globalization using if it doesn't have one. View models and views that format dates should switch to these helpers. Tests should pin the three Range shapes, Week over a month boundary, Quarter for boundary months like March and April, and that output doesn't change under a non-English current culture. For the command, a test should check that CanExecute is false during an awaited task, a second Execute is ignored, and CanExecute is true again after a faulted task.